Adding new forms to the project (such as a form for other products) breaks the one-off depreciation date check on the fixed-asset form. The bare `Day(...)` call in that check probably no longer resolves to the Visual Basic date function, so the project may fail to build or may pick up the wrong member. The check must keep working exactly as before: when one-off depreciation is selected, the tax depreciation start date may not fall before the day the asset was accepted into use.

The same check runs in two places: one handler earlier in the form, and `rdbJednorazowa_CheckedChanged`. Each builds a date-only value with `DateSerial(Year(...), Month(...), Day(...))` from `dtpDataPrzyjęcia.Value`. If `dtpDataAmortyzacjiPodatkowej.Value` is earlier than that date and `rdbJednorazowa` is checked, the code resets the tax date to the acceptance date and shows a `MsgBox`. The trouble is the unqualified `Day`. Something named `Day` is probably now in scope and shadows `Microsoft.VisualBasic.DateAndTime.Day`, so the call no longer binds to the date function.

The smallest fix is to fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day` at both sites and leave the comparison and the messages alone. I could swap the whole `DateSerial` expression for `dtpDataPrzyjęcia.Value.Date`, which also drops the time part. But that rewrites logic the comment explicitly describes, and that is more than this fix needs. An import alias would also work, but it would affect the whole file for one name.

`Year` and `Month` stay unqualified. They probably still resolve correctly, but that still needs a look, in case a similar clash exists elsewhere in the project. Because the tax date keeps its time part while the acceptance date is truncated, a tax date on the same day as acceptance never triggers the reset. That behaviour is unchanged. A test should pin down three things for both handlers: a tax date one day before acceptance is reset and the message appears, a same-day tax date is left alone, and nothing happens when `rdbJednorazowa` is unchecked.